When the guide jumps to the daily task system, the daily task board never opens in town. The main menu's daily task button does open it. The guide's jump should open the board the same way, so players following the guide land where they are told to go.

Today the main menu's `DailyTasksBtnOnClick` calls `OpenDailyTasksMenu`, and `GameStateCity` subscribes `HandleOnOpenDailyTasksMenu` to `OnOpenDailyTasksMenu`. The guide path, `PlayGuideJumpSystem(3)`, probably goes through a near-identically named `OpenDailyTaskMenu` / `OnOpenDailyTaskMenu` pair that nothing in the city state listens to. That would explain why it silently does nothing. I still need to confirm this in `GUIGlobalEventHandler`. I could add a second subscription to the city state, but two lookalike entry points invite this same mistake again. I'd rather keep a single open method and event, and point both the button and the city state's subscribe and unsubscribe at it. The subscribe and unsubscribe must name the same event, or the handler leaks across town visits.

The existing dice test calls `OpenDailyTasksMenu` directly. Once that name is gone it won't compile, so it should drive the real button instead by clicking `DailyTasksBtn` on `MainUI`. A new test should pin down the guide path. It enters town, triggers `PlayGuideJumpSystem(3)`, feeds a `GCGetDailyTaskListRes` with a successful result, and asserts that `DailyTasksUI` is shown.